HazoccLinkResponseViewModel cannot be built from a HazoccLinkResponse entity with only a navigation context. It also gives no way to flag a link response as deleted or as an off-hire incident. Screens need both: to create it simply, and to bind to these states.

Today HazoccLinkResponseViewModel has other constructors that call OnInitialised, but none that takes just a HazoccLinkResponse and an INavigationContext. Callers that only have those two things cannot create the wrapper. The view model also exposes association fields and a StartDate property, but it has no deleted state and no off-hire incident state for the UI to bind to. I'm adding a two-argument constructor that passes through to base(entity, context) and calls OnInitialised, matching how the existing constructors initialise. That way setup still runs through one path and the partial hooks still fire.

For the two flags I'm following the pattern used nearby and in sibling view models that are gaining IsDeleted too. Each is a plain property over a private field (_isDeleted, _isOffhireIncident) that raises RaisePropertyChanged. They are not entity-backed, so setting them does not mark the entity dirty. That fits UI-only state. I still need to check that the backing fields are declared, probably in the partial's field region. A test should pin down three things: the new constructor wraps the entity, OnInitialised runs, and setting each flag raises its change notification.